Substituting the parent id into SQL is a static helper on FormHaupt, so it cannot draw on the state of the form that is running the query. It should work per form instance, wherever it is used, with the substituted SQL coming out exactly as it does today.

In this file the parent-id substitution is called through the static FormHaupt.ErsetzeMutterId in two places. The first is the query path: after ^Id is replaced by SchluesselWert, and only when m_TabellenInfo.MutterId is non-empty, the call runs before PlatzhalterErsetzen and SQLAbfrage. The second is the action path, where it runs after PlatzhalterErsetzen and before SQLAktion with no MutterId check. Both calls pass MutterIdWert and MutterIdFeld_Typ from this form's m_TabellenInfo. Because the helper is static, it can never see the form it serves. I am turning it into an instance method and not adding more parameters. That keeps the signature unchanged, and probably leaves room for form-specific handling later.

The call sites change with it. Here they become this.ErsetzeMutterId. The selection-list code goes through its m_FormHaupt reference, and I still need to look for other static callers elsewhere. The order of operations stays the same in both paths, including the unguarded call in the action path. A test should pin down that the output is unchanged for Guid, numeric and text parent types, and that the value is still escaped before any branch, as the method's comment says.